On the SJSJ form, several controls do nothing when used. Clicking Command4 gives no beep or warning. Changing the header-row spinner (oSZrow) does not update the row labels. Clicking LinkLabel3 shows no message box. The form looks broken to the user. Each of these controls should respond exactly once per action, the same way the other buttons on the form already do.

Command4_Click, oSZrow_ValueChanged and LinkLabel3_LinkClicked all have the right event signatures, but none of them declares which event it belongs to. Unless something elsewhere attaches them, they never run. That means the Check1 warning branch in Command4_Click is never reached. Index1 and the labels that show the row after it (20 gives 21) never follow the spinner. The LinkLabel3 message box never appears.

The partial class in the other files does not wire its handlers declaratively either; SJSJ_FormClosing, Csh_Click and QD_Click have no Handles clause. I'll give each of these three a Handles clause, instead of adding AddHandler calls in a constructor or Load. That relies on Command4, oSZrow and LinkLabel3 being declared WithEvents, like Label6 and Button2 are, so I need to confirm those declarations. I also need to search the project for any existing AddHandler on these events, because that would make each handler fire twice.

One side effect: once ValueChanged is wired, setting oSZrow.Value in 初始化 will run the handler whenever the value actually changes, and that seems right. A test should check that moving oSZrow updates Index1 and the labels to value plus one. It should also check that Command4 and LinkLabel3 each react exactly once per click.